The plug-in loaders in the main frame are named LoadPluginA and LoadPluginB, which says nothing about which plug-in each one builds. Readers have to open each method to learn that one handles "UI" and the other "Image". The names should state the plug-in each one loads.

LoadPlugins calls LoadPluginA for the "UI" plug-in and LoadPluginB for "Image", then adds each name to _lstPlugins. The letters A and B carry no meaning. The bodies also differ in ways that matter. The first builds an objData and a UserControl and registers the control in _dictUserControl. The second leaves objData null, so selecting that plug-in sets a null DataContext. With opaque names, that difference is easy to miss. I'll rename them LoadUIPlugin and LoadImagePlugin to match the strings passed in. The bodies, signatures and public visibility stay as they are.

Both methods are public, so other callers may use the old names. I still need to search the solution for LoadPluginA and LoadPluginB. One test comment refers to "Mainframe.LoadPluginA", so that text should move to the new name as well. Nothing changes at runtime. The existing test, which reads FirstName "Robin" from MyModel's plug-in data, should keep passing unchanged.